Three timeslip view models in the Timesheet feature each have a private setup method whose name has a typo, SetupTimeslipCRUDCOmmands, with a stray capital O. It looks sloppy and makes searching awkward. The name should be spelled correctly everywhere, with behaviour left exactly as it is.

Each of these timeslip view models builds its commands during setup. It calls a private helper that wires the submit-related commands and gates them on CanPressSubmit, observed on RxRvApp.UIScheduler and disposed with the onHide CompositeDisposable. That helper is spelled SetupTimeslipCRUDCOmmands in all three. The typo is purely cosmetic, but it repeats across the classes, so grepping for "Commands" misses them and the inconsistency tends to spread through copy-paste.

The fix is a rename to SetupTimeslipCRUDCommands, applied to both the declaration and its single call site in each class. I change all three classes together so they keep matching. The method is private, so no other caller can break. It is probably still worth a quick search for the old spelling in case anything refers to it by string. The bodies stay untouched. No new test is needed; a build confirms the renamed declarations and call sites agree.